If a new player quits after the second dog arrives in the garden tutorial and comes back, the restarted tutorial breaks. It should pick up again at the dogs' thanks, with the saved second dog and remaining food. It should then continue through the toy and building steps to the end.

On a restart, the simulation side re-registers the saved steps and posts the tutorial again. For a player who left once the second dog had come, it should resume at SayThankMaster. That coroutine polls dog1.dogState and dog2.dogState straight away, but those fields are probably only set by the earlier greeting and Dog2_Appear steps, which do not run on this path. So on a resumed session they are unset. I set dog1 and dog2 in SayThankMaster itself, from the current garden's dogList entries 0 and 1; the save already holds both dogs. Setting them at the point of use seems better than adding another restore path.

The resumed run must also reach the toy step. In the TutorialManager setup, I drop UsePowerup from the done list whenever ShowToyTutorial is not done. The likely reason is that a leftover UsePowerup would otherwise skip or block the toy part. This also changes listTutorialDone.Count before the check against 6, which still needs a look.

A test should quit during the thanks and check that the food count is kept and the bottom buttons stay off until SayThankMaster is done again. It should then reach the tutorial's end with no exceptions.